Several UI test classes each carry their own copy of the same frame-polling lambda that waits for the mission end screen to finish its total animation. The copies are identical and easy to let drift apart. One shared helper on the test harness should wait for that screen and return the results mode, so every test waits the same way.

Today, TutorialStartTests, ProceduralMapTests, PVPTests and two spots in CombatMissionTests each call StartedGame.FramesUntil with the same lambda. It looks up ResultsGameMode through GameModeController.s_instance.getCurrentModeOfType and waits until m_missionResults is non-null and m_endAnimComplete is true. Some callers also capture the mode in a local so they can check scores afterwards. I want a static MissionEnd(what, most) on StartedGame that runs that loop and returns the captured results. Callers that don't need the mode can simply ignore the return value.

Its default for most should match FramesUntil's default. That way the ProceduralMapTests call, which passes no limit today, keeps its budget, and I should probably check what that default actually is. The other call sites pass 3000 explicitly. Each call site keeps its own label, so failure messages read the same as before. The returned mode has to be the one whose results have just passed the check, which is what the closure capture ensures. Tests should still reach the end screen and read m_scores from the returned mode.